The updater library exposes more public surface than its callers need: a `FileManager` constructor that accepts an arbitrary folder, an `Updater` constructor that accepts a ready-made manager, and a public `State` property on `Updater`. We want `Updater` and `FileManager` to always work from the firmware folder beside the application and the internal state kept private. The unit tests must keep passing.

Right now the parameterless `FileManager()` just chains to `FileManager(string folder)` with the base directory combined with `FOLDER`. Likewise `Updater()` chains to `Updater(FileManager)`. The folder and manager overloads exist only so the tests can point at a throwaway temp directory. `State` simply returns `_State`, and the only reader I know of is one test assertion. I'll fold each pair into a single parameterless constructor. `FileManager` computes its folder inline and keeps its early return when the directory doesn't exist. `Updater` news up its own `FileManager`. Then I'll drop the `State` getter. The `_State` field is probably still used internally, so it stays. Any other callers of the removed overloads or of `State` still need a look before this builds.

The tests then can't inject a folder. They have to write their fixture hex and a20 files into the real location, the base directory plus `FileManager.FOLDER`, before constructing `Updater` or `FileManager`. Because of the early return, the folder must exist first, or the manager silently loads nothing. `Dispose` now cleans up that shared folder instead of a unique temp one. I should check that nothing else in the test run relies on files there, and that other test classes don't touch the same folder in parallel. The errors test loses its `Finished` assertion but should still pin down the port order and messages. The a20 test should still confirm the newest file is loaded, with 0x56 at offset 0x10.